The breakable box and the forest boss are each wired up by hand in several places: the demo program, the enemy tests and the boss tests. The copies have drifted apart. The tests use prefab and sound names ("Coin", "Sword", "break", "attack") that differ from the demo's ("CoinItem", "SwordItem", "breakBox", "bossAttack"). Every caller should build these objects the same way, so that the tests exercise the configuration the game actually uses.

Today the box is built by hand in EnemyTests and in Program. Each spot creates a "Box" object with BoxBreak, sets NumberOfAllowedHits, adds a trigger BoxCollider2D, and assigns breakEffect, coinItem, swordItem and breakBoxFX. Program uses CoinItem, SwordItem and "breakBox", while the test uses Coin, Sword and "break". AIBossForest has the same split: the boss test names its attack clip "attack", while Program uses "bossAttack". Because of this, the tests check names the real setup never produces.

I'll add factories in Scenes, next to the existing player and Pool helpers: one for the box taking position and hit count, and one for the boss taking x. The demo's names become the canonical ones. I prefer this to fixing the strings in place, because copy-pasted setup is what caused the drift. Boss y stays 0, matching both callers, and the boss test passes x 0 as before. The box test then expects "CoinItem(Clone)" or "SwordItem(Clone)" and "Play breakBox at (0.00, 0.00, 0.00)". The boss test counts Sounds("bossAttack").